The Verilog language tests (J13) claim in their header to check that a Verilog file is both coloured and outlined, and one test checks keyword colouring plus folding of a module and a begin…end block. The maintainer wants this class to cover only what it should: that a Verilog file uses the language its definition file names, and that directive regions and comments fold with their own collapsed text.

Today EditorLanguageTests has a Load helper that builds a Document with automatic outlining and sets its text. VerilogFileIsColouredAndFoldsModuleAndBeginBlocks uses it to check three things. The language is CyVlogDynamicOutliningLanguage, "always" is a ReservedWordToken, and the first root outlining node runs from offset 0 to just past "endmodule", with a child node for the begin…end block. The other tests here are about directive regions and comments with collapsed text. The header comment still promises colouring and outlining in general, so it no longer matches what the class is for.

I'm removing that test and rewriting the header to say what the class pins down: a Verilog file gets the language cylanguagedef.Verilog.xml names, and its directive regions and comments fold with their own collapsed text. Load, ConfFile and the remaining tests stay as they are. Before dropping the test, I still need to check whether anything else covers keyword colouring and module/begin folding, probably the shell-level editor tests. If nothing does, that check should move there rather than disappear. The remaining tests should keep pinning the exact start and end offsets and the collapsed text of each directive and comment node.